In the history list, the friend button text and the row background can end up wrong after a user's friend state changes. The refreshed button label keeps line breaks that the initial setup strips, so the text wraps differently than when the row was first drawn. Also, a row that stops being a friend keeps the friend background. After a refresh, each row should look exactly as it would if it had been built from scratch in its new state.

ViewUpdate repeats the state switch from InitHistoryListData whenever the friend state changes. It re-enables btnFriendButton and sets txtFriendButton from AppTextData Friend texts 1002 through 1005, depending on userFriend.userState. Its own comment says it does this "without stripping line breaks", so the refreshed label can contain embedded newlines. The comment implies the initial path strips them, though I should confirm that against InitHistoryListData. The switch only ever sets imgViewBack to sprFriendBack in the FRIEND case and never resets it. So once a row has shown the friend background, moving to FRIEND_NOT, PENDING or APPLYING leaves it in place.

My fix is to reset imgViewBack to sprNormalBack before the switch, the same way the button is re-enabled up front. The FRIEND case can then override it. For each label I remove "\n" with Replace, which matches the stated init behaviour, and I update the comment. I could pull the shared switch into a helper used by both methods, which would stop this kind of drift. For now I am keeping the change local, but that refactor is worth considering. I should check whether the texts ever contain "\r\n"; replacing only "\n" would leave a stray "\r".

A test should move a row from FRIEND to each other state and assert that the background becomes sprNormalBack and the label has no newline. The FRIEND_PENDING row should still end with the button deactivated. The default branch only logs an error, and with the reset it now also leaves the normal background.